The diamond collision class writes out Microsoft.Xna.Framework.Vector2 in full at every use: vertex construction, helper signatures and static calls such as DistanceSquared and Dot. That makes the geometry helpers hard to read and inconsistent with the triangle collision code, which already uses the short Vector2 name. The polygon collision class is getting the same tidy-up. I want the diamond file to use the short Vector2 name throughout, with collision results, tie-breaking and clamping unchanged. Readers should see the geometry, not namespace noise.

Right now every Vector2 in the diamond collision code is fully qualified. This covers the four vertices built in GetClosestPointOnEdge, CheckEdgeIntersections and CheckDiamondRectEdgeIntersections, the parameters and return types of ClosestPointOnLineSegment, LineSegmentsIntersect, CrossProduct and IsOnSegment, and the static DistanceSquared and Dot calls. The logic itself is fine. Vertices go top, right, bottom, left. Edges are tested with a strict less-than, so the earlier edge wins ties. The projection parameter is clamped to [0,1]. A zero-length segment returns lineStart. The only problem is that the namespace prefix buries all of it.

The fix I'm choosing is to refer to the type by its short name and let a namespace import resolve it. A using alias would be the other route, but it adds a second name for the same thing, and the triangle collision code already uses plain Vector2. Matching that keeps the collision classes uniform. The polygon collision class is getting the same treatment, so all three will read alike. This is purely a name change. No arithmetic, ordering, or comparison operators move, and Math.Max/Math.Min stay as they are.

What I have to confirm is that Vector2 actually resolves to the XNA type in this file. That means a using directive for Microsoft.Xna.Framework has to be at the top. I still need to check whether it is already there or must be added. I also need to make sure nothing else makes the name ambiguous. If System.Numerics were imported, Vector2 would clash, and so would any type named Vector2 inside ObraDex.Collisions or a parent namespace. Either case would be a compile error or, worse, a silent rebind to a different struct. The operators the code relies on all need to exist on the bound type: subtraction, scalar-times-vector multiplication, LengthSquared, DistanceSquared and Dot. The XNA type has them, which is one more reason to keep it bound to XNA rather than switching libraries.

One point deserves care. RectangleCollision and the other shapes pass ints into the Vector2 constructor through their LeftX/RightX/TopY/BottomY properties. That conversion stays the same, because the constructor being called is unchanged. The edge arrays are built with new[] { new[] { ... } }, and their element type is inferred from Vector2, so they remain jagged arrays of the same struct. Nothing outside this class sees a different signature, because every touched method is private. The public surface is unaffected.

No other callers need edits for this file. The polygon collision class, whose public Vertices list and ComputeConvexHull signature are also being shortened, needs the same import check on its side. If anything consumes those members by fully-qualified name, it will still compile, since the underlying type is identical.

For tests, behaviour should be bit-for-bit identical, so the existing diamond collision tests should pass unchanged. If coverage is thin, I'd add a few cases. One is the clamping example from the comment: segment (0,0)–(4,0) and point (6,3) should give (4,0). Another is a point equidistant from two edges at a shared vertex, to confirm the earlier edge is kept. A third is diamond–diamond and diamond–rectangle cases where only edges cross, so that CheckEdgeIntersections and CheckDiamondRectEdgeIntersections are exercised through LineSegmentsIntersect and IsOnSegment. A clean compile with no ambiguity warnings is itself part of the check.